The mesh field in Picker has the name meshas, which says nothing about what it holds. It is the target mesh that the deformed pot mesh is baked into when the mouse is released. Give it a name that says it holds the baked mesh, so readers don't have to trace where it is used.

Picker declares a Mesh field, meshas, next to history_button_down. It is created and marked dynamic at initialization. When GetMouseButtonUp(0) fires, MeshFilterDzbanka.BakeMesh writes into it, so the mesh is baked once per stroke on release. The name gives no hint of any of this. It reads like a typo of "mesh" and could be confused with the filter's own mesh. I'll rename it baked_mesh, which states its role and follows the snake_case style of nearby fields such as height_grabbed and pad_hold_timer.

This is purely a rename. The MarkDynamic call, the bake-on-release timing and the field's position stay the same. The field has no access modifier, so it is private. The declaration, the initialization and the BakeMesh call should be the only references, but I'll let the compiler confirm nothing else uses meshas. Because behavior doesn't change, the check that matters is that the project still builds and that releasing after a stroke still bakes the deformed mesh.